With the Garlalin camera, a slow GrabedData subscriber loses frames. If the camera delivers more frames than the ring buffer holds while the subscriber is still busy, unread frames get overwritten. Subscribers should receive every frame, in order. Separately, when opening the device or starting streaming fails, the camera handle or the already-started capture and callback threads are left behind. A failed StartGrab should throw and leave no threads running.

The capture loop keeps pulling frames and writing them at captureOffset with no check against callbackOffset. When the subscriber stalls, the writer laps the reader and overwrites slots that were never delivered. I will have the writer wait briefly whenever advancing would make captureOffset equal to callbackOffset. That keeps equality meaning "empty" and sacrifices one slot, so the ring holds cacheQuantity minus one frames. The check sits before the SDK fetch, so frames wait in the SDK's queue rather than being pulled and dropped. Whether that queue holds enough frames still needs a look. ExitThread becomes volatile because both loops poll it across threads. The offsets are probably fine as they are, but I should check their declarations. The Torrefen camera has the same problem and gets the same treatment.

On the failure paths, a failed INS_OpenDevice should destroy the handle before throwing. A failed INS_StartStreaming should set ExitThread, join CallbackThread and CaptureThread, and then throw, so nothing outlives the exception. Tests should cover two cases. First, trigger 200 frames while the subscriber blocks on the first, then release it and assert FrameIds 1 through 200 arrive in order. Second, StartGrab on a disconnected camera should throw, and both threads, read by reflection, should join within a timeout.